The recording code hardcodes 4096 as the size of each captured audio block. It should always match the capture buffer size defined by the wave-in wrapper, so changing that size cannot make copies overrun the native buffer or silently drop audio.

Right now the constructor allocates 256 managed arrays of 4096 bytes each in mWavBuf. When a buffer-done message arrives, the handler gets the filled native pointer from mWaveIn.ChangeBuf and copies a fixed 4096 bytes into mWavBuf[mWrPtr]. Nothing ties that number to the size WaveIn actually allocates for its capture buffers. If WaveIn's size grows, the tail of every block is lost. If it shrinks, Marshal.Copy reads past the end of the native buffer. WaveIn already exposes SIZEOF_BUFFER, so I use it for both the allocation and the copy length. Adding a second constant in this class would only move the duplication, not remove it.

Both uses have to change together. Otherwise the managed array and the copy length could disagree, and Marshal.Copy would throw whenever the copy length exceeded the array. Other code in this file that walks mWavBuf may also assume 4096, for example when processing or saving blocks, and still needs a look. A test should check that each mWavBuf entry's length equals WaveIn.SIZEOF_BUFFER. It should also check that a captured block arrives in full when that constant is set to something other than 4096.